Converting a 32-bit integer signal (SignalI) to a byte signal (SignalB) turns negative samples into large positive values. For example, -1 comes back as 255. Negative samples should keep their sign and physical value after conversion, so signed data stays correct.

Today the SignalB(SignalI) constructor keeps the top byte with `(byte)(s.Data[i] >> 24)` and multiplies the Y scale by 16777216. It leaves the offset untouched. The arithmetic shift gives -1 for -0x01000000, and the cast to byte wraps that to 255. So every negative sample reads back as a large positive one. A byte is unsigned, so a plain cast cannot hold the signed range. SignalS adds 128, probably for the same reason, and I follow that here. I add 128 to the shifted value and set `y.Offset = s.OffsetY - 128 * y.Scale`, which cancels the bias in physical units. The shifted range -128..127 then maps exactly onto 0..255, so int.MinValue and int.MaxValue both fit without clipping.

The doc comment needs its example updated: raw 0x7F000000 is now stored as 255, not 127. A test should use a unit scale, meaning ScaleY of 1/2^24, and check through GetValue that -0x01000000, 0 and 0x7F000000 come back as -1, 0 and 127.